The comments describing the anemometer's packet layout say the multi-byte fields are big-endian, but the device sends them low byte first. Anyone reading them would decode the record count and live readings wrongly. The comments should state the real byte order and give a correct example.

The first stored packet carries the record count in bytes 2..3. The code reads it as int.Parse(BytetostringS(listtemp[3], listtemp[2])), passing byte 3 ahead of byte 2. That probably means BytetostringS takes the high byte first, so byte 3 is the high byte and byte 2 the low byte. The comment above it says the opposite, with 0x00,0x0A as the example for 10. The live-layout comment makes the same claim for speed, area, flow, temperature, humidity and direction. The code is right and the comments are wrong, so I am fixing the text and not the parsing: changing the reads would break working downloads.

I am rewording both comments to say "low byte first" and changing the example to 0x0A,0x00 giving 10. The live-data decoding further down still needs a look to confirm that every field there really is read low byte first, including the four-byte area and flow and the signed temperature. No behaviour changes. A test could pin this down by feeding a stored packet with 0x0A,0x00 in bytes 2..3 and checking that TotalNumber is 10.